The polio section of this coverage report shows wrong numbers. The IPV columns (DATA5, injectable, via LICH_SU_IPV) and the OPV columns (DATA6, oral) both count injection rows for antigen 2. Today a single IPV dose can be counted several times, and the same dose can also show up under OPV, so coverage looks higher than it is. Each recorded dose should be counted once, and only under the route (injectable or oral) of the vaccine that was actually given. Health staff rely on these figures to track polio coverage, so they must be exact.

Both subqueries list their tables in a comma-separated FROM and join them in the WHERE clause. For the IPV block, the dose in LICH_SU_TIEM_2 links to LICH_SU_TIEM_KHANG_NGUYEN by lich_su_tiem_id and to LICH_SU_IPV by LICH_SU_TIEM_ID. The vaccine VACXIN_2 is reached through ipv.vacxin_id. VACXIN_KHANG_NGUYEN, though, is tied only through lstkn.khang_nguyen_id, which is then fixed to 2. Nothing links vx_kn to vx. So every active vaccine–antigen mapping row for antigen 2 joins to every dose, whatever vaccine it belongs to. The columns use count, not count distinct, so each dose is multiplied by the number of vaccines carrying antigen 2.

The OPV block has the opposite gap. vx_kn is joined to vx by vacxin_id, and vx is filtered to duong_dung = 2. But the dose row lst is never tied to vx. Any antigen-2 dose therefore matches every oral vaccine that has antigen 2, even when the child actually got an injectable one. That inflates OPV, counts IPV doses as OPV, and multiplies the rows again when more than one oral vaccine exists.

The fix is to close the missing join in each block without changing its shape. In DATA5 I add vx_kn.vacxin_id = vx.vacxin_id, so the antigen mapping must belong to the vaccine named in LICH_SU_IPV. In DATA6 I add lst.vacxin_id = vx.vacxin_id, so the oral vaccine must be the one recorded on the dose. I considered switching to count distinct on the dose id, but that would only hide the fan-out. The OPV block would still include doses given with an injectable vaccine. I also considered dropping vx_kn from DATA5, since lstkn already carries the antigen. I kept it so the two blocks stay parallel, and because the mapping's is_active flag is part of the current filter.

The comment above DATA5 says how each block reaches the vaccine. With the new join, DATA6 reaches it through LICH_SU_TIEM_2 rather than only through VACXIN_KHANG_NGUYEN, so I update that wording. Nothing else in the SELECT, the location helpers or the GROUP BY needs to change. The outer LEFT JOIN on LocationId still receives one row per location.

There are edge cases. An IPV dose whose vaccine has no active VACXIN_KHANG_NGUYEN row for antigen 2 will now drop out of DATA5; before, it was counted through other vaccines' mappings. That is probably correct, but the mapping data for the IPV vaccines still needs a look. A dose in LICH_SU_TIEM_2 with a null vacxin_id will also fall out of DATA6. The dose-number buckets on lstkn.stt, including the 3-and-above bucket, are unaffected except that each dose now lands in them once. The columns still count injection rows rather than distinct children. That is existing, documented behaviour, and this change leaves it as it is.

A test should set up more than one vaccine that maps to antigen 2, with at least one of them injectable and one oral. One child gets a single IPV dose and a second child a single OPV dose. The IPV column for the right dose number should read exactly one for the first child's location, and the OPV columns should not include that dose. The OPV dose should count exactly once under OPV and not under IPV. A third case should put a dose outside the TU_NGAY–TOI_NGAY range, to confirm the date filters still hold.